When a firmware bundle changes on the update server after its description was published, its contents no longer match the MD5 in that description. In that case the downloader has to report failure, and no file may be written where the user chose to save it. Otherwise a user could end up flashing a bundle that does not match what was announced. No test covers this today. I want an automated test that simulates the changed bundle, answers the save dialog the way a user would, and confirms both the failed result and that nothing was saved.

The existing update tests start a local server serving the `www` folder and create a `Downloader` for "Telvanor.Firmware". They check that `GetInfo` succeeds and that the fetched file length matches `downloader.Size`. Nothing exercises the checksum path of `DownloadFile`. I expect `DownloadFile` already compares the MD5 and refuses to save on a mismatch, but I still need to confirm that in the downloader. To simulate the change on the server, I call `GetInfo` first so the description is read. Then I flip one byte near the end of `FIRMS.015` in the served folder (`bundle.Length - 30`). This keeps the file size the same, so only the checksum can reveal the change.

`DownloadFile` asks the user for a location through a modal save dialog, so the test has to answer it. I'd rather not add a path parameter or an injection point to the downloader only for this test. Instead, a WinForms `Timer` polls `Application.OpenForms`, finds the form whose private `owner` field is a `FileDialog`, and uses reflection to set `fileNameComboBox` and click `openSaveButton`. These are private field names in Mono's dialog implementation, so the test depends on Mono. The timer stops as soon as it finds the dialog so it doesn't click twice, and it is disposed after `DownloadFile` returns. The dialog's filter comes from the Configurator locale string. So I first copy the `RU.xml` locale from the config project's output into `Content/Locale/Configurator.xml` under the test base directory, then call `ReinitLocalization("Configurator", ...)` so the dialog can be built.

The test needs to pin down two things: `DownloadFile` returns false, and no file exists at the chosen path. Together these show the bad bundle was rejected both in the return value and on disk.